The cell histogram and configuration code convert temperatures using a constant that is named for the count of upgrade bytes. It happens to equal the degC + 128 offset the board uses for temperatures. One spot hard-codes -128 instead. The tooltip also wraps its cell list using an upgrade-transmission pause constant. The displayed values look right today, but the code is misleading, and any change to the upgrade protocol would quietly shift every temperature reading and limit. I want these conversions written against a clearly named temperature offset, with identical on-screen results.

The histogram code turns raw cell bytes into degrees in several places. These are the initial per-cell value, the group tooltip, the bar height and the colour thresholds, in both the grouped and the per-cell branches. Each of them subtracts NoOfUpgradeBytes. The same constant converts the charge and discharge temperature limits parsed from configurationBuffer, and the resistance-vs-temperature corner slider. The first conversion in the file does not use it at all. It writes cellVal -128 with a comment explaining the degC + 128 encoding. So the same fact is spelled two ways, and one of them borrows a name that means something else.

The cause is constant reuse by value. NoOfUpgradeBytes is 128, so it produces the right number, but the name describes upgrade framing rather than temperature encoding. Its declaration comment even ties it to the fan bit in the output flags. Elsewhere it serves as a modulo for the bank status code. The tooltip wrap works the same way. It breaks the line when cNo equals UpgradeTxPause, and the comment echoes that name. Nothing about tooltip layout depends on upgrade pacing. If either upgrade constant is ever tuned, temperatures, alarm colours, stored limits and the tooltip layout all change with it, and nobody will connect the two.

I will rename the shared constant to TemperatureOffset, keep it at 128, and reword its comment to describe only the temperature encoding. Every temperature subtraction in this file, including the bare -128, will use that name. For the tooltip, a separate named constant seems excessive for a single layout choice. I will use the literal 10 and update the comment to match. I still need to confirm that UpgradeTxPause is currently 10, so the wrap point does not move. I considered keeping NoOfUpgradeBytes and adding an alias, but then the fan-bit and status-code uses would still lean on a misleading name. Those have to be untangled in their own files anyway. The fan check becomes an explicit bit 7 mask, and the status code takes a plain modulo 128. After that, nothing refers to the old name.

The arithmetic must stay exactly as it is. bar.Top still multiplies by 255 before dividing by 100 in integer math, with GraphMinTemp subtracted after the offset. Only the offset's name changes, so rounding and clipping behave the same. The colour logic still picks charge limits when the current parsed at "28" is negative. The corner slider still clamps between Minimum and Maximum after the offset is removed. The config limits are converted once at load, so they compare directly against degC in the histogram.

Other places have to move together. ParseDataTempStr and StuffDataTempStr are inverse pairs, and their comments warn that they must change together. Both will use TemperatureOffset. Any remaining references to NoOfUpgradeBytes in code I have not reviewed need a search before the old name goes away. The same cleanup is worth doing for similar coincidental reuses in the other files, such as the graph-width divisors and hard-coded defaults.

Tests should pin the observable values. A raw 153 should show 25 °C in the tooltip and set the expected bar top and colour. Configuration temperature limits should round-trip through parse and stuff unchanged. A large group should wrap its tooltip after ten cell numbers. The fan indicator should still read bit 7 of the output flags.